In the example script, "answer Cancel" does not cancel a box that asks for text. Today, when the dialog on top has a text box with the focus, any pending answer is typed into that box and Enter's button is pressed. So "Cancel" ends up as the typed value and the box is accepted. A script therefore has no way to show a person backing out of an input prompt. The answer command should press the button it names on any dialog, including one that asks for text. Any other answer should still be typed into the text box as before.

AnswerDialogs takes the topmost visible modal form. If m_typed is set and the form's ActiveControl is a TextBoxBase, it writes m_typed into that box and clears m_typed. Only after that does it look for a button in Buttons(f) whose text, with "&" removed, equals m_typed. Because m_typed has already been used up on a dialog with a focused text box, the named-button lookup only ever matches on dialogs that have no text box. An input box with a Cancel button therefore gets "Cancel" typed into it and is then confirmed with Enter's button, which is the opposite of what the script author meant.

The simplest fix is to reorder the steps. I will resolve the named button first, and only type into the text box when no button matched. The existing later step, where a non-null named replaces b and clears m_typed, then handles pressing it. I prefer this to adding a special keyword for cancel, or checking CancelButton, because it keeps one rule: a button name presses that button, and anything else is text. The cost is that an answer which happens to match a button's caption, such as "OK", can no longer be typed as text into that dialog. That seems acceptable for a test script. The comparison ignores "&" accelerators, so "Cancel" matches "&Cancel".

The header comment describing the answer command and the summary of AnswerDialogs both need a sentence saying that a named answer presses the button, even on a box that asks for text. For a test, I would drive a script that opens an input prompt, answers Cancel, and checks that the printed line ends in "-> Cancel" and that the prompt returns no value. A second case should check that an ordinary answer is still typed into the box and accepted.